In a multi-tenant run of the job, each tenant's job status reports a count in AdditionalInfo. Today that count carries over from earlier tenants, so later tenants report a running total across every tenant processed so far instead of their own figure. Also, after one company's error email goes out, every later error email in the same run still names that company, even when the error has nothing to do with it. Each tenant should report only its own count, and error emails should name a company only when that company actually caused the error.

In the per-tenant loop, customer and environment are set back to empty at the start of each tenant, but totalCount is not. ProccessUtility adds to totalCount over the tenant's companies, and then jobstatus.AdditionalInfo is set to totalCount.ToString(). Because nothing resets it, the second tenant's status holds the first tenant's total plus its own. The fix is to set totalCount to 0 next to the other resets at the top of the loop. Doing it there, and not after writing AdditionalInfo, means a tenant that throws partway through cannot pass a partial count on to the next tenant. I also update the comments that describe the old running-total behaviour.

The second problem is in the per-company catch. It sets this.proocessingcompany = company and then calls logException. logException checks proocessingcompany != string.Empty, together with LogHandler.enablelogging, to decide how the email is worded. The field is never cleared, so any exception logged later in the run, including ones outside company processing, looks company-specific. I clear it back to string.Empty right after logException returns, so it is set only while that one email is built. I could pass the company as a parameter instead, but that would change logException's signature and its other callers, which still need a look.

Tests should cover two things. First, with two tenants that have known counts, the second tenant's AdditionalInfo should equal only its own count. Second, after a company failure is mailed, a later logged exception should not cite that company.